Each time Monster_SkullLauncher fires, its Shoot method casts the spawned projectile to GameObject and stores it in a local named fly that is never read. The compiler warns about these unused locals. The warnings should be gone and the spawning behaviour left exactly as it is.

Shoot runs from an animation event. It checks the sign of transform.localScale.x and spawns either projectileInverted or projectile, 2 units below the launcher, with identity rotation. After that it plays audioAttack if one is set. In both branches the result of Instantiate is cast and assigned to fly, and fly is never used again. The only effect is an unused-variable warning and clutter.

I could discard the value with an underscore, but a plain Instantiate call states the intent more clearly: spawn it and forget it. Nothing needs to hold a reference, because the projectile prefab probably drives its own motion. Dropping the cast also removes a pointless conversion. The position offset, rotation, branch condition and sound call all stay the same, so behaviour doesn't change and no new test is needed. A quick check that both facing directions still spawn the right prefab is enough.